Several source files in the Refeicoes, Documentos, Lavandarias and web service areas carry many using directives for namespaces they no longer reference. This clutters the headers and hides real dependencies. The files should keep only the imports they actually need, with behaviour unchanged.

The refeições file under QuabeLor.Business.Produtos.Refeicoes imports a number of namespaces it probably no longer uses: Business.Config.SIGE, Sige3.Demo, Business.MacrosFuncionalidades, Documentos.Noiva360, Produtos.Vendas, Documentos.Documentos, Sige.Business.Escaloes and Sige.Business. I plan to drop these and keep the ones the code relies on, such as Sige3.Escaloes, Business.Escaloes, Sige3.Refeicoes, Business.Documentos, NLog and Sige3.Business. Removing a using can change how a name resolves. A type that exists in both Sige.Business.Escaloes and Business.Escaloes, for example, might have been ambiguous or might have bound to the other namespace. So I have to build the project and confirm every reference still resolves to the intended type.

The same cleanup applies to the web service files, the Lavandarias config files and the Documentos line class. In those, trimming the imports probably removes an overload or extension method that was in scope. Because of that, the calls to InsertAndIntegrate and GetPrecoProduto now pass their arguments explicitly: false, and null, null, 0. I still need to check that these values match the defaults the old calls resolved to. Since this is only a cleanup, a clean build plus the existing tests for document insertion and product price fill should show that behaviour is unchanged.